In CreateReleaseEventListener, GetDescription builds its long description in a local with an opaque name, long1. That makes the method harder to read and maintain. Give the variable a meaningful name, and make sure the description text the listener produces stays exactly the same.

GetDescription creates a RichDescription called long1 and fills it in one of two ways. If NewReleaseNumberPattern is empty, it appends "based on current release". Otherwise it optionally appends the application name when ApplicationName is set, then the pipeline and the pattern. Finally it wraps the result in an ExtendedRichDescription with the short text "Create New Release". Nothing here is broken. The name long1 just says nothing about what the value is. It reads as a numbered placeholder, the same kind of name the sibling listeners and pipeline-conversion code still use (str1, runMethod2, transferEventListener2), which are being renamed in the same pass.

I'll rename it to longDescription, which matches its role as the long half of the ExtendedRichDescription. This is a purely local rename. All string content, the spacing quirks (including the double space in "in application  "), and the branch conditions stay exactly as they are, so no callers are affected. A behaviour test isn't really needed. At most, an existing description check should keep producing identical text for the empty-pattern and pattern-with-application cases.